The depth colour gradients still use the old depth palettes (the plain and the inverted depth colours). Both the fixed-range gradient and the one built from a matrix's altitude range should default to the reworked depth palettes, so that bathymetry renders with the intended colours.

The parameterless CreateForDepth builds a LinearColorGradient from PalettesManager.GetColors with the DepthColors kind over MinMax(-1000, 0) and an offset of 0. The overload that takes matrixAltitudeMinMax defaults its palette argument to DepthColorsInverted. Depth colouring is moving to the reworked palettes: the NOAA depth palette for the fixed gradient and Deep as the default for the matrix-based one. So I switch only the palette kinds. The range, the offset and the step logic stay as they are.

Callers that pass a palette explicitly are unaffected. Callers that rely on the default will see different colours, so any that depend on the inverted look probably need a check. Elsewhere, GenDrawing references inside Obviria namespaces are being qualified with global::, probably because an Obviria.GenDrawing namespace now makes bare GenDrawing ambiguous. This file's PaletteKind references may need the same attention. A test should confirm that each factory's colours equal GetColors for the expected kind and that the -1000 to 0 range is unchanged.